The AS3600-2018 slab design code no longer builds against the consolidated design engine. Its imports point at slab and Euro namespaces that it should no longer depend on, and its flexure checks compare against a result value the engine's result enum no longer offers. It should build and report flexure outcomes correctly again.

The AS3600 slab code calls clsAS3600_2018BaseDSG.FlexureDesign with Permissible reinforcement and a limit of 4. In two places it then checks FlexRes.Result against eFlexureResult.Success before taking FlexRes.AST. In the consolidated scisde.ModGeneral, eFlexureResult now has the members Ok, DesignNotPossible and CompRFExceedsPt. There is no Success, so those comparisons no longer compile. Ok is the meaning intended: it is the enum's default, and a result left unset reads as no failure. Comparing against Ok keeps the existing branches as they are, whether they use AST or fall back. The imports of scisde.Slab and MiriTia.EURO._2004__DK_.Slab also need to go. They probably only supplied types that now live in scisde.ModGeneral, which is reached through the plain scisde import.

I rename the checks rather than adding an alias, so there is only one name for success. Other callers that still use Success probably need the same fix. A test should run a section that the design can handle and confirm AST is returned. It should also confirm that a DesignNotPossible result takes the failure path and does not use AST.